The dashboard tests leave two user-facing features untested. First, the range filters on the store level: a minimum on a number field, and the from/to bounds on a date field. Second, the template picker. It should list only templates shared with the user, switch the dashboard to the chosen one, and open that same template on the user's next visit. A regression in either would go unnoticed today, so both need tests. The dashboard tests also wait on asynchronous renders in two different ways, and each test class keeps its own timeout constant. That should become one consistent style.

Most of the dashboard tests wait with `page.WaitUntil(...)`. Two places use something else: the detail-navigation check and the "+90 days" note-expiry check. Both call `WaitForAssertion` with a class-level `Wait` of ten seconds. The report tests keep the same constant. I want one waiting style, so I'll convert those two calls to `WaitUntil` and drop `Wait` from both classes. Before I do, I need to look at the `WaitUntil` helper to confirm its timeout is at least as generous as the ten seconds these checks relied on. The expiry assertion in particular waits on a save followed by a re-render.

The range-filter test builds on the seed data the other tests already use. Alpha has Sales of 1500.00 and a date of 2020-01-15. Bravo has 250.50 and 2021-06-01. I render the home page the way the existing tests do, drill down into the stores with the existing `Click` helper and open the toolbar's Filters panel. A minimum of 1000 on the `Min` input sits between the two sales values, so exactly one tile, Alpha, should remain. I'll assert that with `Assert.Single` on the tiles, not just `Contains`, so a filter that does nothing fails the test.

After that I clear the minimum, because each bound should be checked on its own. An upper date bound of 2020-12-31 should leave only Alpha. Clearing it and setting a lower bound of 2021-01-01 should leave only Bravo. Each filter change re-renders the page, so I'll query the date inputs again instead of reusing the first list, which could point at stale elements. The bounds I picked don't land on a store's exact value. That keeps the test about the filtering itself and out of the question of whether the bounds are inclusive.

The picker test needs its own data. I create a second template through `ConfigService` that is published and public, with a single Store level, called "Shop", keyed on StoreId, and a Name title field. I also create a third template that is published but not public. It must not appear in the picker, and that pins down the sharing rule. I'll use a dedicated user, t-dash-picker, because the remembered choice is probably stored per user. With a shared user it could leak into other tests that rely on the seeded template being the current one.

With the seeded template set, I read the option texts of `select.toolbar-select`. They should include the seed's name and the second template's, and not the unshared one. Picking the second template should show three tiles, including Charlie. Its only level is the store level, so every store appears at once. Then I dispose that context and open a fresh one for the same user. There, `TemplateStateService.CurrentTemplate` should be the second template without any explicit choice, which shows the selection outlives the page session.

The second argument to `RenderHome` is probably the number of tiles to wait for. I'll pass 3 on the return visit so the test waits until the remembered template has loaded before asserting. The scope that resolves `ConfigService` for the setup is created inline, unlike the designer tests, which now share a single config accessor.